When an effect key's prefab can't be loaded, asking EffectManager for that effect currently tries to instantiate a null prefab instead of failing cleanly. The call should give back no effect, and nothing should be added to the active list. This should hold whether the key was loaded before or is loaded on demand.

The spawn path has two branches that instantiate. If effectInstances already has the key, it calls UnityEngine.Object.Instantiate on the stored entry. If not, it calls CreateEffect(key) to load on demand and then instantiates effectInstances[key]. The existing comment says it plainly: when the load fails, Instantiate gets a null prefab. Then GetComponent<GameEffect>() runs on the result, and that result goes into activeEffects. A key whose load failed can probably stay in the dictionary with a null value, so the same failure repeats on every request for that key, not only the first.

I'll check for a null prefab in both branches before instantiating, and return null straight away so activeEffects never gets a bogus entry. The else branch reads effectInstances[key] after CreateEffect, so I'm relying on CreateEffect always inserting the key, even with a null value. I still need to look at CreateEffect to confirm that. Callers should also be checked to make sure they handle a null return. A test should cover a bad key requested twice: the first call loads on demand, the second hits the cached entry. Both calls should return null and leave activeEffects unchanged.